Importing a layer settings XML file that has a bad value, or a renamed or missing element, does not fail. The reader silently keeps half-filled settings, and those get imported. A broken file should make the read fail so that nothing from it is imported.

ReadXml for XlmUserLayerSetting reads elements strictly in the order WriteXml writes them. Any mismatch throws: a renamed or moved element, or a value that Enum.Parse or Convert.ToInt32 cannot handle. The empty catch then swallows the exception, so the caller gets an object with only some fields set and treats it as good. I am adding a rethrow to the catch so the failure propagates, and I am updating the comment to match. I prefer this to adding per-field validation because the strict ordering already detects problems; the errors just need to be passed on.

With errors now propagating, the trailing guard matters more. ReadEndElement should run only when the reader is really positioned on an end element, so I am adding a check that MoveToContent() reports XmlNodeType.EndElement. The base-layer reader gets the same two fixes. A test should corrupt LayerID in a user settings export and LayerShowOrder in a base settings export, then assert that each collection loader returns a count of 0. Whether the collection loaders actually catch the rethrown exception and return empty still needs a look.